The water in/out form should still preselect the "Sanitary" group after loading. The shared base form now reaches its group list differently, so this form's default selection points at the wrong list. The wanted behaviour stays the same: select Sanitary if present, otherwise select nothing.

After the base load fills the list, this override calls GetDefaultItem on m_imageListView. It then looks up the item's index in m_imageListView.Items and calls m_imageListView.SetSelectedIndex. The base forms are being reworked; in a sibling form, for example, the folder list and details hookup are renamed. The list this code means is the one FillGroupListView fills, where the sanitary item is moved to position 0. The base class exposes that list as GroupListView, so I point all three uses at GroupListView. I prefer that over adding or keeping a separate field, so there is only one reference that can fall out of sync with the base.

The null check on the default item stays as it is. That keeps the rule that nothing is selected when no item is named Sanitary. Other derived forms that still use m_imageListView probably need the same change, and I still need to check them. A test should load the form with a Sanitary item and confirm it is selected at index 0. It should also load the form without one and confirm nothing is selected.